The local collection store has no test covering two behaviours the sync relies on. First, only collections that are saved but not yet sent should be picked up for sending. A record that has moved to a sent status must not be resent. Second, when a customer code changes, every collection tied to that customer has to be found, including ones already sent. A regression in either would either duplicate uploads or leave records stranded under an old customer code.

The test class already exercises several local DB managers: fiche, currency, rota and the bluetooth design lookups. The collection manager, CollectionLocalDB, has no coverage yet. Two of its queries matter for sync. CollectionListWilBeSaved should return only collections that are still waiting to go out. GetAllColForCustCodeUpdate, given an eCollectionSP with a CustomerCode, should return every collection for that customer regardless of status. I'm inferring that STATUS 1 means saved-unsent and STATUS 2 means sent from how the query is meant to behave. I should confirm that against the manager before locking it into a test. I add a single fact in the same style as the neighbouring tests, using a disposable CollectionLocalDB inside a using block.

The scenario inserts two collections for customer "M-1", both with STATUS 1. It then updates one of them to STATUS 2 and asserts that the update reports IsSucceeded. After that, CollectionListWilBeSaved must return exactly one item, and its ID must not be the updated one. This pins down the status filter and also shows that Update actually persists the status change. GetAllColForCustCodeUpdate must return two items, so the sent record is still included when renaming a customer. Comparing by ID, and not by object identity, keeps the check robust. The test also depends on Insert assigning IDs, which I should verify. The only other change is adding the collection model and SQLite manager namespaces to the usings.